When no application component exists, the main app's closing path passes a null to the exit proc where it should pass an empty proc. The cause is that the class's static EMPTY_PROC field is declared but never given a value. The same unset static fields show up across the UI logic layer: empty procs, constant true models, default arguments, widths, list filters and images. Wherever those fields are read, callers get null instead of the intended constant. Every such field should hold its intended value, so that closing and the affected dialogs work without null surprises.

In AppMain, EMPTY_PROC is a static readonly ocean.common.Proc with no initializer. Its own doc comment admits it is never assigned, so closing() hands null to exit when there is no application component. There is no static constructor in the lines I'm working from that sets it, so the field stays at its default. The exit proc then receives null where it probably expects something it can invoke or ignore. That is the likely source of a failure on shutdown in that case.

I want to initialize the field inline from genrap.ui.appLogic.helpers.CompsHelper.EMPTY_PROC. Other code already uses that shared no-op. The portal links class, for example, initializes initialFocusTransfer from it. The code hints at another route: replace every use of the local field with CompsHelper.EMPTY_PROC directly. Keeping the field and giving it a value is less intrusive, and it keeps each class's references unchanged. I'll rewrite the doc comment so it describes the field's purpose instead of the null behavior. The same pattern has to be applied in the sibling classes. Those include the mgrs dialogs, SortOrderDialog, FiltersComp, the analysis panel and HTabPosDialog. They also include FilterExprComp with its TRUE_M, IDENT_FILTER, DEFAULT_ARG and width constants, and GeneralParameterInput with its images and EMPTY_ARG_PROC.

One ordering detail matters. In FilterExprComp, currentFocusTransferSM is built from EMPTY_PROC, so EMPTY_PROC must be declared and initialized textually before it, because static initializers run in order. I also need to confirm that CompsHelper has no static dependency back on these classes, since a cycle could still yield null during type initialization. A test should close the app with no application component present and assert that exit receives a non-null proc, the same instance as CompsHelper.EMPTY_PROC. Spot checks that the other constants are non-null after type load would also be useful.